The material blend dropdown (comboBox3) is populated from the shader's blend string through a long switch. Each case sets a bare index from 0 to 14, while the same positions already have named material constants elsewhere in the project. The billboard path also passes a raw 6 to SetShader. Readers have to count list entries to learn what a number means, and a reordered list would break quietly. The two constants for the "0 d" cases are spelled with a letter O, not a zero, so they are easy to miss. Blend selection should refer to these modes by name, and the names should be spelled consistently.

Today, when a shader is selected, the code reads its blend line and runs a switch over strings from "DISABLE 1 0" through "ENABLE 0 1-d". Each case assigns comboBox3.SelectedIndex a literal. The project already declares public static ints for these positions: MAT_1_S = 10, MAT_1_SA = 11, MAT_SA_0 = 12, and 13 and 14 for the "d" modes. The names for 13 and 14 are MAT_O_D and MAT_O_1_D, with a capital letter O. Every other name uses a digit 0 for "zero", as in MAT_0_S and MAT_0_SA. That misspelling probably explains why nobody used the constants here: the obvious name MAT_0_D does not exist yet.

I'll fix the spelling first, renaming them to MAT_0_D and MAT_0_1_D with the same values. Then I'll replace each literal in the switch with the constant that matches its blend string: MAT_OFF for the disabled case, then MAT_0_S through MAT_0_1_D. The billboard branch that calls SetShader(..., 6) becomes MAT_S_1. I could build a dictionary from blend string to index, but that is a larger restructuring. Swapping names in place keeps behavior the same as long as each constant equals the literal it replaces. Constants I did not check directly, such as MAT_OFF and MAT_S_1, probably follow the order 0 through 9, but I need to confirm that before relying on it. Since the rename changes a public name, I also need to search for any other uses of MAT_O_D or MAT_O_1_D and update them so the project still builds.

The values are plain public static ints, not const, so they could be reassigned at runtime. That works for SelectedIndex, but it rules out using them as case labels if anyone later inverts the switch. A test should load a shader for each of the fifteen blend strings and assert that the same comboBox3 index is selected as before. It should also check that the billboard path still applies shader index 6.